The data-access library that the WinForms client depends on has been renamed, and its namespaces are now rooted at jalvoTec rather than mirevikDataAccess. This form, the quote settings screen, still refers to the old namespace in its using directives and in many fully qualified type names. That includes the data context, the repositories and business objects such as EMQuote, EMTermsAndConditions, EMCompany and EMOption. As a result, the client no longer builds against the library. The form needs to compile and behave exactly as before against the renamed library, with no change in behaviour.

This form loads and edits a quote. It imports four namespaces: mirevikDataAccess.Data, mirevikDataAccess, mirevikDataAccess.BOMItems and mirevikDataAccess.Repositories. In many places it also spells out full type names with the mirevikDataAccess prefix. These include the EMQuote constructor parameter, the generic argument to ApplyRequiredFields, EMDropDownValues, EMDataContext, several repositories (terms and conditions, quote settings templates, payment terms), the EMWebServiceSubmssion delegates in ShowSubmissionXml, the cast of the company lookup's EditValue to EMCompany, and the EMOption casts used when adding selected options. The library now lives under jalvoTec, so every one of these references fails to resolve.

The fix is a straight namespace substitution. Each mirevikDataAccess prefix becomes jalvoTec, and the sub-namespaces keep the same shape: Data, BOMItems, Repositories and BusinessObjects. I could remove the fully qualified names and rely on using directives instead. I'm leaving them qualified for two reasons. First, I don't know whether some short names clash with types in the mirevik namespace or in DevExpress. Second, other files that move in step follow the same approach. A mechanical rename keeps the review trivial and the behaviour identical. The form's own namespace, mirevik, stays as it is. So do mirevik.CustomizableLayoutControl and calls such as EnableMirevikCustomization, because those belong to the UI project and not to the data library.

One odd case needs care. In one place the code uses EMDataContext unqualified, and elsewhere it uses mirevikDataAccess.EMDataContext. This suggests the context type sits at the root of the library namespace, while the Data import may serve something else. I'll rename both imports rather than guess which is redundant. The type name EMWebServiceSubmssion is misspelled. That is probably what the library exports, so I keep it exactly as it is. Correcting it here would break the build.

None of the logic changes. The "<None>" placeholder for terms and conditions with ID -1 stays, as does the template add, edit and delete flow. The payment terms refresh keyed on termsOfSale, the early return when no submission rows are selected, and the duplicate check before adding an option all stay the same too. Because the casts still target the same business-object types, lookups and grids bound to those objects should behave as before. That assumes the library's types kept their members and only moved namespace, which I should confirm when building.

The same rename has to reach every file in the client that touches the library. Other forms and services use mirevikDataAccess in the same way: the install-item control, the HR employee screen, and the web service singleton that builds an EMDataContext and an AzureKeyVaultClient. So this is one of many files. Once I'm done, I'll search the whole solution for any remaining mirevikDataAccess text. I need to check designer files and resource or config strings as well, since a type name stored in a string would not show up as a compile error. The project reference itself probably also needs a look to make sure it points at the renamed assembly.

The main check is that the solution compiles cleanly with no leftover old-namespace references. Beyond that, a smoke test of this form should open an existing quote and a new one, and confirm that required-field validation still fires on save. It should also confirm that the terms dropdown includes the "<None>" row, that templates can be added, edited and deleted, and that selecting options does not create duplicates. Any test that uses reflection or serialized type names should be checked for the old namespace string.